Opening a project from the launcher is fragile. If the project file no longer exists, has no extension, or the editor fails to start, the user gets no explanation: the failure happens inside a fire-and-forget command and nothing reports it. Opening a project should also go through the launcher's shared recent-projects list, version detection, install flow and editor start, instead of doing its own thing. Wanted: any failure while opening a project shows a clear dialog, and declining an install leaves the launcher open. The Open Project command should ask for a file.

Right now `ExecuteAsync` pulls a `ContextManager` out of `App.ServiceProvider` and writes `LastOpenedProject`. It then asks `ProjectHandler.GetWaveEngineVersion` for the version and works out the file extension by removing the first character of `FileInfo.Extension`. That throws for a file with no extension. If `EditorDownloaded` is false, it asks a yes/no question using `V.Get` strings and calls `DownloadEditorAsync`. Finally it builds a `ProcessStartInfo` by hand from `MinUpdaterPath`, `MinVersion` and `Version`, starts the process, and shuts the launcher down.

`Execute` is async void, so nobody observes an exception thrown after the first await. A missing project file, a bad extension or a failed `Process.Start` simply vanishes. The user sees nothing happen and gets no reason.

I want this command to stop locating its own dependencies and stop rebuilding paths that other services already own. I'll pass the recent-projects service, the projects service, the project-start service, `InstallVersionCommand` and `IAppService` through the constructor. Recording the project becomes `AddProject`. I still do it before any check, so a declined download keeps it recorded. Version lookup becomes `GetProjectVersionInstalled`, and I only need the version from the tuple it returns. The `Installed` flag replaces `EditorDownloaded`. Installation goes through `installVersionCommand.ExecuteAsync`, which now exists as an awaitable that shows the install dialog on the UI thread. That way this command waits for the install to finish before starting the editor. Starting the editor goes through `StartProject` with the version's editor path, so the per-extension executable logic disappears from here. The dialog text moves to `Resources` entries.

I'll wrap the whole body in a try/catch and show the failure with `appService.ShowDialog`. I considered catching in `Execute` instead. I rejected that because `ExecuteAsync` is public and awaited by other callers, and they should get the same reporting. For the message, I check `File.Exists(project)`. If the file is gone, which is the likely case for a stale recent entry, the reason is the "can not open recent" text built from the path. Otherwise the reason is the exception message. The detail is the inner exception's message, falling back to the outer one. Shutdown stays inside the try after `StartProject`, so a failure leaves the launcher open with the dialog. Declining the install still returns early without starting anything.

Other code has to change along with this. `OpenProjectCommand` derives from this class, so it now needs a matching constructor that passes everything through. It also should override `Execute` to feed in `OpenProjectDialog()` rather than an ignored parameter; a cancelled dialog should start nothing. `TogglePinProjectCommand` is moving to the same recent-projects service, so pinning and opening share one store. `InstallVersionCommand` needs its constructor and `ExecuteAsync`. The DI registrations for these commands probably need updating, since none of them can be built without arguments any more. `DownloadEditorAsync` in the other part of this partial class likely becomes dead and needs a look.

Tests should check these cases:
- A nonexistent path shows the dialog with the "can not open recent" reason, and the launcher does not shut down.
- The project is added to recents even when the user declines the install, and in that case neither install nor start is called.
- An uninstalled version runs the install before `StartProject`.
- An installed version goes straight to `StartProject` with `GetEditorPath()` and the project path.
- A throwing `StartProject` produces the dialog rather than escaping.